When saving an expense with its analysis codes, the user always sees the success message, even if the analysis-code save reports an error. The real error text is lost and the save looks successful. The actual message should be shown and the operation flagged as failed.

Right now, after calling the analysis-code save with ref sMsg, the controller overwrites sMsg with ExpenseStrings.MSG52 no matter what came back. Any error text the save wrote into sMsg is thrown away, and blOK stays as it was, so the caller reports success. The cause is that unconditional assignment. I don't want to restructure the save call or make it throw. I'll look at what sMsg holds afterwards instead. If it is empty or already equals MSG52 after trimming, that counts as success, so I keep MSG52. Anything else is an error: I leave the message in place and set blOK to false. Trimming covers whitespace-only returns.

The same pattern exists in another controller, where messagesec is overwritten after saving analysis codes for favourites. There the status flag is infoOrError, and it gets the same fix. Tests should check three cases. An empty message gives MSG52 and blOK unchanged. MSG52 itself counts as success. An error string is kept and blOK becomes false.